The scripted game runs cannot yet check that the player walks right, turns when tapped, or that the camera follows behind it, because the screen dump says nothing about where the player is or where the camera sits. Add coverage for this movement.

Today the screen dump prints each skeleton only by path and skeleton name, and the world section lists sprites with their x position and color. Nothing reports a walking character's position or facing, or the main camera. So a test can confirm a Player skeleton exists, but it cannot confirm that it moves or turns. I want the dump to carry that state so the RunTests checks stay plain string matches. For skeletons that have a SkeletonAnimation, I append the x position and localScale.x rounded to a whole number as facing. I add a camera line with x and y after the world sprites. The camera line only prints when sprites are present, which is probably fine during play. All of it is formatted invariantly, so the numbers stay stable across locales.

In the test I play, wait 0.3, and dump the screen. Then I tap, wait 0.3 again, and dump once more. The first dump should show the player to the right with facing 1. After the tap it should show the player at a smaller x with facing -1. The camera x should be at 0.14 and then 0.39, trailing behind the player, with y staying at 3.75.